When a student edits the chat input while the bot's answer is still pending, the stored question–answer log records the edited text instead of the question actually asked. The log should pair each answer with the question that produced it, so the records stay trustworthy.

The handler adds the question to ChatHistory from Query, then awaits ChatBotViewModel.GetAnswerFromSemanticKernel with Query, adds the bot reply, and afterwards logs a record whose StudentQuestion is read from Query again. The input stays bound to Query during the await, so anything the student types before the answer arrives changes what gets logged. The question sent to the kernel and the one shown in the history are correct. Only the logged StudentQuestion is wrong, because it reads Query after the await.

The fix is to copy Query into a local at the start of the handler and use that local for StudentQuestion. Clearing or disabling the input during the wait would change the UI behaviour, and the copy is smaller. A test should render the ChatBot, type a question, click "Ask a bot", change the input before the answer arrives, and then assert that the stored record holds the original question and the answer "Planets orbit the sun."